The update-ping code names its web request and response variables `myHttpWebRequest1` and `myHttpWebResponse1`. These names read like sample-code leftovers, which makes the method harder to follow. They should get plain, descriptive names, and the method's behaviour must stay exactly the same.

The method first pushes `_nextPing` 24 hours ahead, so a failed attempt is not retried until a day later. It then builds an `HttpWebRequest` for the updates URL and sets its `Proxy` from `_appConfig.Proxy.GetProxy(_appConfig.Authentication, url)`. Next it gets the response, calls `GetResponseStream()` without reading it, and closes the response. The only problem is readability: the names `myHttpWebRequest1` and `myHttpWebResponse1` carry noise, a "my" prefix and a numeric suffix, that suggest other requests exist when there is just one of each. I'll rename them to `request` and `response`. The same kind of cleanup is going into the XML helper, the iCal line-unfolding loop and the cookie helper.

I'm keeping this a pure rename. I could wrap the response in `using`, or drop the pointless `GetResponseStream()` call, but either would change behaviour, and that belongs in its own separate change. Both variables are local to this block, so nothing else references them. No new test is needed beyond confirming the build and any existing update-check behaviour still pass.